The scene table is an empty shell. `SceneList.Instance` throws `NotImplementedException` as soon as anything touches it. There are no scene names and no scene rows, so looking up a scene by name always comes back with nothing. As a result, no part of the game that picks a location, lists locations or reads a scene's settings can run.

The table should hold the game's ten built-in scenes, from WestWorld through Gladiators, with their titles, descriptions and settings. `SceneList.Instance` should always return the same ready-made table. Looking up a scene by its ID should return that scene's row.

Right now `SceneList` has an empty `rowNames` array and an empty `Rows` list. Its `Instance` getter throws `NotImplementedException`, so any caller fails before it reaches a row. `GetRow` uses `Array.IndexOf` over `rowNames`, and with nothing in that array it can only return null. The class is a placeholder: the interface shape is there, but the data and the access path are not.

The need is simply to fill it in. I'll put the ten scenes into `rowNames`, WestWorld, Gym, Money, HobbitCave, NursingHome, GreenScreen, Asia, Cemetery, Casino and Gladiators. A private constructor will add one `SceneListRow` per scene, in that same order. The last value in each row names a gentleman, such as Wisecrack, Marilyn or God, and those should match the IDs that `GentelmenList` gets in this same round of work. That probably links a scene to the character who appears there, which is worth checking against how the scene rows are read.

For the singleton, I'll follow the pattern going into `GentelmenList` and `AtomsList`. A nested class with an empty static constructor holds a `static readonly` instance, and `Instance` returns it. The CLR then builds the table lazily and only once, without a lock. The private constructor stops anyone from making a second copy.

For lookup, I could keep the `Array.IndexOf` path. Instead I'm switching to a public `rowIds` enum and `Enum.Parse`, as the sibling tables do. This keeps all the table classes the same shape, and it gives callers compile-time IDs instead of bare strings. An ID that is not a member now logs an error through `Debug.LogError` and returns null, instead of failing silently. `ArgumentNullException` and `ArgumentOutOfRangeException` both derive from `ArgumentException`, so a null ID or an out-of-range numeric string probably lands in the same catch. `Enum.Parse` is case-sensitive and also accepts numeric strings, so "3" resolves to the row at index 3. That is looser than the old name-only match and worth keeping in mind.

The cost of this design is that three things must stay in step: the `rowNames` array, the constructor's order, and the enum order. The enum value is used directly as an index into `Rows`, so any mismatch quietly returns the wrong scene. A test should check several things. `Instance` should be non-null and return the same reference on every call. `Rows.Count`, `rowNames.Length` and the number of `rowIds` values should all be equal. Each `rowNames[i]` should equal `((rowIds)i).ToString()`, and each row's ID should match too. `GetRow("Casino")` should return the Casino row. An unknown name should return null and not throw. Every gentleman named in a scene row should resolve through `GentelmenList.Instance.GetRow`. Callers such as `GentelmenListManager`, which no longer throws, and any scene-selection code still need a look, to confirm they now expect these IDs and handle a null row.